TaoHuaFightingGradeTable's loader parses its '|'-separated AddPoint and PiPeiRate columns through an extension-method form of ToArray on string. That form is going away or no longer resolves. The loader needs to keep parsing both columns exactly as before, so the table still loads.

For each row, the loader reads AddPoint and PiPeiRate with GetUtf16StringWithoutEmpty. It then calls _AddPoint.ToArray('|', val.m_oAddPoint) and the PiPeiRate equivalent. If either returns false, it logs a critical error naming the column and row i + 3, then returns false. Other loaders such as KungfuTable already call the static StringUtility.ToArray(str, '|', list). DoubleDropTable and CampWarTable are being moved to that form in the same change. So the fix is to call StringUtility.ToArray directly, passing the string as the first argument.

I leave the generic type argument to inference from the list, as DoubleDropTable does. The KungfuTable change suggests the element type must match the list exactly, so m_oAddPoint's and m_oPiPeiRate's element types probably need a check. Error handling and row numbering stay unchanged. Other callers of the extension form probably need the same update. A test should load a row with valid '|' lists and one with a malformed entry, and confirm the second still fails with the same log message.